PickupDependNumbers returns only the first number for claim citations that list several numbers, such as "請求項1、2、3、、4" or "請求項1請求項及び2", because any input with a single 請求項N is read as one number. Listed citations should yield every cited claim, full-width forms included, so dependency analysis of claims is correct.

Execute tries its regexes in order and only the first matching branch adds numbers. Right now r1 and r1_or come first, and both accept any 請求項 followed by a number. Every list form (r3/r4, r8, r9_2, r12_1, r13) is therefore unreachable whenever it starts with 請求項N. Adding a special case ahead of r1 would not fix this. The single-number patterns have to run last, as a fallback. I will say so in the doc comment, since order decides the result. Once the later branches can be reached, their group lookups need a look. r8 and r13 read a group by the name "ARABIAN_NUMBER", which is probably not a named group, so r8 should read the numbered groups and r13 group 1. r12_1 splits one written number over two groups, so I join groups 1 and 2. r9_2 is off by one because group 1 is the repeated 請求項.

The tests should cover several cases. "請求項２" and "請求項 2" each give [2]. "請求項１２、１３" gives [12]. "請求項1、2、3、、4" gives 1 to 4, and empty pieces between doubled 、 must add nothing. "請求項1請求項及び2" gives [1, 2]. "納付書請求項1、、2、、3" gives only [1]. The existing 請求項及び and non-citation cases must keep their results.